When a member taps a spot on the complaint map ("Dapatkan Koordinat Lokasi Kejadian") or the home map ("Dapatkan Koordinat Lokasi Sekarang") while the phone has no connection, the address lookup fails. The tapped point is then not treated as chosen, so pressing "Pilih" does not reliably return to the form with that point. A tap should always count as a choice, with the address simply left blank if it cannot be found. Separately, uploaded file names should carry a longer, 14-digit timestamp after the "ALI_" prefix instead of the current 12 digits. The tests should expect that.

On both map pages, MyMap_MapClicked stores latitud and longitud and then awaits GetAddressesForPositionAsync. Only after that await does it set IsPlot, and, as the existing comment says, btnBack_Clicked relies on IsPlot. If the geocoder throws, which is what happens offline, IsPlot never changes, so choosing the point on "Pilih" is lost. The fix is to wrap the lookup in a try/catch and treat a failure the same way as "no address found": the label gets null and IsPlot is still set. I prefer this to moving IsPlot before the await, because the code already treats "lookup finished, maybe empty" as the moment a tap counts. While I am in this handler, removing MyMap.Pins[1] is fragile, since search pins can shift the index. I will keep a reference to the last tapped pin and remove only that one. SetCoordinates should clear the pins so the constructor's 0,0 pin does not linger. The search path in the same pages probably needs the same guard around GetPositionsForAddressAsync, so I will check it.

For the test, I want one scenario that covers both pages. I log in as a member, open the complaint tab, go to vMAP, set Phone.Connected to false, tap MyMap at 3.15/101.7 and press "Pilih", then expect to land back on vAduan. I then repeat this through "Balik Kampung" to vMAPHome at 3.2/101.65 and expect vItem. Reaching the form again is the observable signal that the tap was accepted without an address.

The upload name assertions in this file, covering complaint pictures and the home picture, move from 12 to 14 digits after "ALI_". The name generator elsewhere is probably gaining seconds so that uploads made within the same minute get distinct names. The voice recording assertion in the alert tests needs the same update.